Attachment files for a test score are sometimes not renamed with the test score ID prefix. This happens when the ID appears anywhere in the original filename, for example a score with ID 12 and a file named "report2012.pdf". Saving should always give un-prefixed attachment and removal filenames the "<id>_" prefix so files are stored and found under the right name.

When an attachment is saved, the code decides whether AttachmentFile has already been prefixed by checking whether it contains TestScoreId.ToString() anywhere. The same kind of check is applied to AttachmentRemove. A substring match is too loose. Small IDs turn up inside dates, version numbers or other digits in user filenames, so the code treats those names as already prefixed and skips the move/rename. The file then keeps its raw name, and later lookups or removals that expect "<id>_name" probably miss it.

The prefix the code itself builds is the ID followed by an underscore, so I test for exactly that with StartsWith(id + "_", StringComparison.Ordinal). Ordinal keeps the comparison culture-independent. Keeping the underscore stops ID 1 from matching a name that starts with "12_". Both spots need the same fix. A test should cover ID 12 with "report2012.pdf" (prefix gets added), an already-prefixed "12_x.pdf" (unchanged), and "120_x.pdf" for ID 12 (prefix gets added).